The shared test fixture for the crew API tests signs in to the trial company and flies one helicopter hop. The profile test then flies a second hop itself, in the middle of a test, by calling the fixture's flight helper. As a result, a test that is about counting an accepted flight also plays out a whole flight, and the fixture's state depends on which tests have run. I want every hop these tests need flown once, up front, during fixture setup. Tests should only read the results.

Right now `CrewApp.InitializeAsync` starts the app, posts to `/api/trial`, and flies a single hop to HUG through `FlyHopAsync`, storing the PIREP id in `HopId`. `FlyHopAsync` is public, and `J7_ProfileCountsTheAcceptedFlight` calls `fx.FlyHopAsync("LSGG")` to get a fresh hop. It then submits and accepts that hop and checks the profile. This means a test mutates the shared fixture by adding a flight, so any other test that reads flight lists or counts could see a different state depending on run order. It also puts a full simulated flight inside one test's timing.

My fix is to fly the LSGG-to-LSGG hop in `InitializeAsync` right after the HUG hop and expose its id as a `HomeHopId` property next to `HopId`. J7 then uses `fx.HomeHopId` in place of flying. I'm making `FlyHopAsync` private so no test can call it to start flights on the shared app again. I'm keeping the second hop separate from `HopId` and not reusing it, because J7 submits and accepts its hop. Doing that to `HopId` would change what other tests see of the HUG draft. The class summary needs to say two hops, not one.

One edge case: J7 reads the profile "before" and then accepts the hop. Since the hop now exists before the test starts, the "before" snapshot already includes it as a draft. J7's assertions probably rest on the accepted count and hours, not on the total flight count, but they still need a check. Other tests in the fixture that count PIREPs or flights will now see two finished drafts from the start, so any expectation of exactly one needs a look. Tests should pin down that J7 still passes using the prebuilt hop and that the HUG-based tests are unaffected.